When a DojoAnimationColorPickerViewModel is created with a slider-changed-completed callback, its vitals never appear: the format strings and vitals list stay empty, and color changes are not tracked. This constructor should behave like the other one, with the callback as an extra.

The callback-taking constructor of DojoAnimationColorPickerViewModel chains straight to the base class with groupNamePrefix and orientation, then only stores _sliderChangedCompletedAction. The doc comment admits it: it never fills the vitals format strings or the vitals list and never subscribes to ColorChangedEvent. The sibling constructor with the same two arguments does that setup, so the two entry points quietly diverge, and callers that need the release callback get a picker with no vitals.

Rather than copying the setup into this constructor, I chain it to the sibling overload with this(groupNamePrefix, orientation). The setup then lives in one place, and the overload can only add the callback on top. The base constructor still runs once, via the sibling. I also rewrite the summary to say the overload now matches the other one. I should check that the sibling does not assume the callback already exists during setup. A test should build the model through the callback overload and confirm that the vitals list is populated and that a ColorChangedEvent updates it, the same as through the plain constructor.